In the sales delivery notes form, the warehouse movements for the loaded notes are requested under a module code instead of the document type that the stock movement lookup expects. The movements shown after a search or a save should be the ones belonging to those sales delivery notes. The same applies on both paths, so the two datasets stay in step.

In fAlbaranesVenta, MovimientosAlmacenDS1.CargarDocumento is called in two places: after loading the selected IDAlbaranes, and after a successful save with AlbaranesVentaDS1.DameIDsCargados. Both calls pass ElnotraEnumeraciones.Modulo.AlbaranVenta. That value is a module identifier, not the document type that CargarDocumento filters movements by. The sibling forms are being aligned too. fAbonosVenta passed TiposMovimiento.Venta, and fAlbaranesCompra passed TipoDocAlmacen.Pedidos. Both now use EstadoAlmacenDS.TipoDocumento, with AlbaranVenta and AlbaranCompra.

So I'll pass EstadoAlmacenDS.TipoDocumento.AlbaranVenta at both call sites. That way every form uses the same enum that CargarDocumento expects. Converting the module value to a document type at each caller would be the other route, and it would copy the mismatch into every form. A test should load a set of sales notes, save them, and then check that the movements reloaded are exactly those stored for those note IDs. It should also check that no purchase-note movements appear.